Copying or saving business rules breaks now that the rule engine's conditions, actions and parameter collections are plain .NET classes rather than registered COM components. The rules code should work without COM registration, and cleanup must not throw over objects that are not COM.

Today the finally block calls Marshal.ReleaseComObject on objConditions, objActions and objRules without checking their type. ReleaseComObject throws when it gets an ordinary managed object, so once the engine hands back managed instances, this cleanup throws. That exception can replace whatever the try block did or threw. Separately, the code that builds a fresh parameter collection for a copied action creates it through Activator.CreateInstance on a type looked up by a hard-coded CLSID. That only works where the COM class is registered, and it returns a COM object even though the rest of the engine no longer uses COM.

I guard each release with Marshal.IsComObject instead of deleting the releases. That way, any setup that still supplies real COM objects keeps releasing them, and managed objects are simply left to the collector. IsComObject throws on null, so I still need to check whether any of the three objects can be null when the finally block runs. For the parameter collection, I construct the managed MData type directly and drop the CLSID lookup. The copy still fills the new collection by name, so the new action does not share the source action's Params object.

A test should copy a rule that has actions and parameters on a machine without COM registration. It should check that the parameters arrive intact in a separate collection, and that no exception comes out of the cleanup.